The teacher landing page tests fire taps by calling handlers directly. They call OnTapAction on a PointerEventHandler they looked up by hand, or onClick.Invoke on a Button. Because of that they pass even when a real tap on the same object would not reach the handler, or would reach a different one. They should tap the avatar, the options and teacher buttons, and the password popup's send button the way a user does. Then the tests would catch broken wiring, and they would match the shared style the other page tests are moving to.

Right now the roster test finds the TeacherLandingAvatarButton whose TextMeshProUGUI children include the text "Student". It then takes that button's PointerEventHandler and calls OnTapAction on it. The teacher-switch test does the same for OptionsButton and TeacherButton through App.Find<PointerEventHandler>. It presses SendButton with App.Find<Button>(...).onClick.Invoke(). Each of these skips whatever sits between a real tap and the handler, so a missing registration or a mismatched component would go unnoticed. The shell and animal page tests are being moved onto a shared App.Tap that takes a GameObject, so this file should follow.

The change is to pass the GameObject to App.Tap: the avatar button's gameObject, and App.Find(name).gameObject for the three named buttons. This also removes the typed lookups that silently assume which component does the handling. One thing to check is that App.Tap reaches a Button's onClick for SendButton just as it reaches a PointerEventHandler's tap action for the others. If it only drives PointerEventHandler, the password popup would never send, and the wait for api/teacher_change would fail. The untyped App.Find(name) must also return the intended object when several objects share a name. For PasswordInput I still set the text directly, since typing is not what these tests exercise.

The assertions stay the same. The user_change arguments must be ["1001",""] and the run must reach StudentHomepageMain. No teacher_change may be sent before the password is entered, and afterwards teacher_change must carry ["1000",""]. The difference is that these now hold only if real taps reach the handlers.